The test helper code carries some dead weight. The state reset helper returns the state it writes, though nothing appears to use that value. The program-run check also asserts a zero exit code twice. The helpers should be trimmed so each does only what the tests need, without changing test behaviour.

Reset reads the sample state from stubs/ums/sample.json. It carries over the tokens from the existing state file if one exists, applies the optional edit and writes the result to StatePath. It then deletes the local ELDANOR file and returns the JObject it built. Callers probably ignore that return value, since State() is the way tests read back the state. I still need to search the test project to confirm no caller assigns the result before I make Reset return void. The program-run helper asserts that the process exits within 120000 ms, then asserts ExitCode == 0 with the combined stderr/stdout text as the message, then asserts Assert.Equal(0, ExitCode) again.

The second check duplicates the first and loses the captured output, so I keep the Assert.True form, which reports err on failure. Nothing new needs a test. The existing tests should compile and pass unchanged, and that is what confirms the cleanup.